The loaders that read level data (commanders, units, achievements, damage, level config) each carry their own private copy of the same two small helpers. One reads a row field as text with a fallback. The other turns a list of numbers into floats. The copies are identical, so a fix or change to how level data is parsed has to be made in several places and can easily drift out of step. We want one shared definition that all these loaders use. Parsing behaviour should stay exactly as it is today.

In OS_CommanderDB, the loading loop fills each OS_DB_Commander from a Hashtable row through two private static helpers. One is `text`, which returns `row[key].ToString()` or the fallback when `row[key]` is null. The other is `toFloats`, which casts to ArrayList, returns an empty array when the cast fails, and otherwise parses each element with `float.Parse` on its string form. The same pair, copied line for line, also sits in OS_UnitAbilityManager. OS_GameAchievementManager and OS_DamageManager each carry a copy of `toFloats`. OS_LevelConfigManager carries a copy of `text`. Nothing differs between the copies, so the duplication only makes maintenance harder.

I could pull them into a base class that these MonoBehaviours inherit from. But that forces a hierarchy onto unrelated managers just for two pure functions. A static utility fits better, and OS_GameUtil already exists as a public static class for game-wide helpers. I'll add public static `text` and `toFloats` there. Its file needs `using System.Collections;` for Hashtable and ArrayList. I'll write a one-line comment on each so the fallback and empty-array behaviour is clear at the call site's source.

In this file the change is mechanical. Every call in the commander loop becomes `OS_GameUtil.text` or `OS_GameUtil.toFloats`: the name, face sprite, prefab paths, special skill, the exp/life/cp/unit-count arrays. Then the two private helpers go. `exp_final` still reads the last element of `exps` or falls back to 0f, and that is unaffected. The other four managers get the same treatment, and their local copies go too. Leaving a private `text` or `toFloats` behind would still compile, because inside those classes the unqualified name would bind to the local one. It would defeat the purpose, though, so I'll remove them all. After that, a search for any remaining unqualified callers will confirm nothing still depends on a deleted copy.

The edge cases are unchanged because the bodies are copied verbatim. A missing key falls back. A non-list value yields an empty array. A non-numeric element still throws from `float.Parse`. Culture-sensitive parsing behaves as before. A test should load a commander row with a missing `face_sprite`, a missing `exp`, and a numeric list of mixed strings and numbers. It should then assert the same fallback, the empty array with `exp_final` of 0, and the parsed floats the old helpers produced.